The block that lists related grammar rules in the spell checker's details view is hard to follow. Its variables have names like iGrm, gg, i_gr, d1 and d2, which don't say what they hold. The capital-letter check on a word is also written in a roundabout way. Please make this code readable for whoever maintains it next. What the user sees must not change: the same rows, the same numbering, the same special case for rule 700.

The grammar section splits the `grm` string on '+' and parses each non-empty piece as an int. It takes the value mod 1000 as the rule number and divides by 1000 to get the item number. If `majorGrammars` has the rule, it adds that rule's heading row. If `grammars` has the full id, it builds a label: the rule number and a dot, blanked when it equals "700.", then the item number and ". " when the item is non-zero, then the grammar text. The logic is fine. The names hide it. I'll rename to `grammarIds`, `grammarId`, `rule`, `item` and `text` so the mod/div split explains itself.

I thought about going further, for example pulling out a helper or building the label with a format string. I'm leaving that out. The "700." comparison works on the string after the dot is appended, and any reshuffle risks changing exactly when the prefix is dropped. A pure rename keeps control flow and output the same. `int.Parse` still throws on bad input, same as now.

In the capital-letter check, the local Match result and the if/return true/return false pair collapse to returning `.Success` directly. The null-or-empty guard stays first. Everything here is local, so I expect no callers to need changes, but I'll search for the old names just in case. A useful test would feed a string like "1005+700+" and assert the rows. That input covers a non-zero item, rule 700 with its blanked prefix, and a trailing empty segment.